Package history is missing most of what happens to a package. Creating a package leaves no history entry. Removing one leaves none either. Editing a package only sends subscribers a general "attribute changed" notice, which is never stored and carries no detail. The history view for a package should list its creation (with the package number), each changed general field or attribute (name, old value, new value), and its removal, all tied to the user who acted. Separately, a package's general name and technology and its protected Name and Type attributes drift apart after edits. They should stay equal whichever side is changed.

Today the create path builds the package, applies the general data, sets the attribute values and saves, and nothing goes into `_context.History`. The update path applies the general data and, only when `packageData` is sent, loads and sets the values. It then calls `_notificationService.NotifySubscribers` with a freshly built `HistoryEntry` that is never added to the context, so nothing persists. That entry also names no field and gives no old or new value. `RemovePackage` queues a `PackageRemovalTask` that knows only the id and the two flags, so it cannot say who removed the package.

For stored entries I want one small helper that adds a `HistoryEntry` to `_context.History` and passes that same tracked entity to `NotifySubscribers`. That way subscribers and the stored history see identical data, with `Subject`, `EntityId`, `Action`, `InitiatorId`, a UTC `CreationDate`, and the field name with old and new values. The creation entry needs `package.Id`, which does not exist until the insert. So I save once, add the `Created` entry carrying `package.Number`, and save again.

I'll rewrite `ApplyGeneral` around a local setter that only touches fields marked `IsChanged`. When a user id is supplied and the value really differs, it records an `AttributeChanged` entry. The user id is optional so the create path, which passes none, records no per-field noise. Only the `Created` entry should appear there. `SetValuesAsync` takes the user id and records a change only for a value that is given, on a package that is not new, and that differs from the stored one. I'll pass both sides through `BusinessRuleService.ToText`, which probably turns the stored JSON form into plain text, so history shows readable values.

The name and technology drift has two halves. When the protected `Name` or `Type` attribute is not sent, its value should follow `package.Name` or `package.PackagingTechnology`. A new package still prefers the attribute default when one exists. When `Name` or `Type` is sent, the general field should take its text. For the first half to work on a general-only edit, the update must always load the values collection and run `SetValuesAsync`, using an empty dictionary when `packageData` is null. Running it unconditionally also means the required-attribute checks now run on every update. The existing name-required check happens earlier, in the general block, so an empty general name still fails with that message first. Other attribute values that are not given keep their stored value, as before.

Removal happens in the queued task with its own context, so `PackageRemovalTask` needs a `_userId` field and constructor parameter. When it marks the package removed and `RemovingStatus.Completed`, it adds a `Removed` entry to `context.History` and notifies through `INotificationService` resolved from the service provider. This presumably gets saved by the task's existing save, which I still need to confirm. Any other place that constructs `PackageRemovalTask` needs a look too.

A test should create a package, update a general field together with an attribute, delete it, and poll `rstatus` until it reaches `Completed`. It should then read `api/History/{id}` with the package subject type and expect, newest first: `Removed`, the attribute change, the general change, and `Created` carrying the package number. A second test should pin the sync in both directions. A general edit changes `Name` and `Type`, and sending only the `Name` attribute changes the general name while leaving the technology alone.